Three problems need fixing. First, the tournament group draw is biased: team 0 ends up in nearly every group it is allowed to join, because only the first opponent is drawn at random. Second, the quit dialog shows an ad on every mouse release, even after pressing Yes or the exit button. It should only show one when No returns the player to the main menu. Third, the ad buttons (quit No, Quick Match, Pause) break when the scene has no "Ads" object. They should still do their job and simply skip the ad.

In play_Match, t1 is drawn with Random.Range(0,8) and redrawn while it clashes. The other picks, t2 to t4, start at 0 and are only redrawn inside their while loops when they clash with the player or an earlier pick. If the player is not team 0 and t1 is not 0, t2 stays 0. That is why team 0 shows up in almost every group. I want t2, t3 and t4 to each get a fresh Random.Range(0,8) before their clash loops, the same way t1 does. This is better than seeding them with other sentinels, and it keeps the existing loops. The test in JobTests runs 40 draws. The player is draw % 8, so team 0 can only join 35 of those groups. The test should assert that team 0 appears in fewer than 35 of them, alongside the existing checks for distinctness, range and excluding the player.

In quit, OnMouseUp calls ads.SendMessage("ShowAd") unconditionally after ActionUp. Combined with the send in the No branch, No shows two ads, while Yes and Exit each show one. I'll drop the unconditional send, so the counts become 0, 1 and 0. I'll also fix the Update comment, which currently says OnMouseUp sends to Ads.

In quit, ads is filled from GameObject.Find("Ads") in Update and can stay null. The No branch, mainmenu's Quick_Match case and pause's every-other-press ad all call SendMessage on it without a check. When ads is null, that throws before LoadLevel or the pause logic runs. I'll guard each call with a null check so the button still acts. There's also a leftover GameObject.Find("admob").SendMessage("ShowInterstitial") before loading tounament_2 in mainmenu. It has the same null problem, so I'll remove it. A theory test should build each button, rename the Ads object, and drive Start, Update and OnMouseUp. It should then check the loaded level and Time.timeScale: mainmenu and Quickplay each with a timescale of 1, and pause with no level and a timescale of 0.